The revive test checks that after watching the video the player is alive and in god mode, and that the round goes on. It never checks what happens when the revived player runs into an obstacle during that grace period. It should confirm that the obstacle is hidden rather than ending the round, so a regression in post-revive immunity gets caught.

Right now the RunnerTests revive scenario clicks ButtonWatchVideo and waits 1.5. It asserts the player has OnPlayerAlive and that PlayerMoveVer3.god is set. Then it waits 3 and checks the game isn't over and god has ended. Nothing forces a collision, so the test would pass even if god mode did nothing. To exercise it, I pick a real obstacle from the scene instead of spawning one. I take the OnBonusGlobal objects tagged "Obstacle" and choose the first whose z is more than 5 ahead of the player. That way it isn't one already passed or already in contact.

I teleport that obstacle onto the player's position and wait 0.1. Then I assert it is in its parent Track's list_hiddenElements, the same hidden-list mechanism the pickup tests check. This assumes the obstacle's parent carries a Track component, which probably holds for section-placed elements, but I'll confirm. The call to First will throw if no qualifying obstacle exists, which is acceptable as a test failure. I need System.Linq for the query. The existing wait 3 and the not-game-over assertion then confirm the collision didn't end the round.